The images manager leaks its SpriteBatch: neither disposing the manager nor unloading its content releases the batch, so each unload and reload cycle leaves a graphics resource alive. Also, Get() with an index past the end throws an ArgumentNullException, which misleads callers.

Right now the dispose path in ImagesManager clears the image dictionary and drops contentManager, but it never touches spriteBatch. UnloadContent only sets spriteBatch to null. Since SpriteBatch holds GPU resources, nulling the reference only waits on the finalizer, and a LoadContent that follows creates a second batch on top of the first one. I dispose the batch in both places. In the dispose path I also null it, so a repeated dispose is harmless. In UnloadContent I guard on null, because unload can run before any load has happened. The sprites manager has the same pattern, so it gets the same treatment to keep the two consistent.

For the out-of-range index in Get(), ArgumentNullException is the wrong type. I switch to ArgumentOutOfRangeException, passing the parameter name "_index" and keeping the existing message. A test should get the private spriteBatch field, call UnloadContent, and assert the batch IsDisposed. After LoadContent it should confirm an image still draws. It should also assert that an out-of-range GetImage throws ArgumentOutOfRangeException.